When a projection output is retired, the diagnostics log does not record whether a GPU recovery was in progress at that moment. Anyone reading a failure logged during recovery cannot tell that it belongs to that recovery. The log should say so, including whether admission was sealed and whether cleanup had already failed.

The engine already tracks the state of a GPU recovery under _pipelineLock: _gpuRecoveryAdmission is non-null while a recovery is open, _gpuRecoveryAdmissionSealed marks whether admission is sealed, and _gpuRecoveryCleanupFailure holds any cleanup exception. None of this reaches the log when a projection is retired, so that event looks the same inside and outside a recovery. I plan a small private static nested helper that takes the engine and records a single line. Nesting it inside the engine lets it read those private fields directly, with no new accessors.

I take one snapshot of all three values under _pipelineLock, so the admission and sealed flag are read together and stay consistent. The cleanup failure is read with Volatile.Read inside the same lock. I log outside the lock so logging never runs while the lock is held. I record only the exception's type name, or "none". A null engine throws at once.

Still open: calling this from the projection retirement path. That call probably belongs where projection outputs are retired, and it needs a look. A test should check both messages: the one outside recovery, and the one inside recovery with the sealed flag and the cleanup failure type filled in correctly.